Several identifiers in the ProcessDirective form code are misspelled or misleading, for example getBrunchCount, and a maxLen variable that actually holds the highest seven-digit number prefix. Readers get confused. I want these renamed to say what they mean, with no change in behaviour.

In the routine that finds the newest directive number, the loop keeps a variable named maxLen. It is compared against int.Parse of the first seven characters of each 指示書NO and updated when a larger prefix turns up. When that happens, returnValue is set to the full parsed number. The variable never holds a length, so maxPrefix describes it better. The method that returns the branch count, getBrunchCount, carries a spelling error, and I am renaming it to getBranchCount. I am only renaming, not refactoring, so the prefix comparison and the Substring(0, 7) logic stay exactly as they are.

Because getBrunchCount is private and other partial-class files of the form call it, the call site that sets BranchNo.Text has to be updated too. Otherwise the build fails. The same cleanup covers initPartsControl, wrappedOpenFileDialog and the designer field names in the sibling files. A compile plus a quick check that the newest-number box and the branch number still show the same values is enough to confirm nothing moved.